The print-page handlers of the report forms all lay out a page the same way: the same header line, rules, column headings, row stepping and page footer. They do not name their locals the same way, though. This form calls its graphics object, running vertical position and row height by one set of names, while the other forms use short, unexplained letters. Reading or fixing one layout against another is slower than it should be. I want every form to use one shared, descriptive set of names, with no change at all to the printed output.

In this form, doc_PrintPage gets the Graphics object from the event args as f. It tracks the vertical position in millimetres as y and holds the standard row height of 5 in height. The sibling forms follow the same structure. A header with Config.DocColon and a rule at 20 mm, a page-1-only title block, column headings, a loop over Recs from Index, and a footer rule at 270 with the page number. Two of those forms call the same three things f, m and q. The code is almost line-for-line parallel, but the names keep changing, so comparing two forms means mentally re-mapping each time.

The fix is a pure rename to one convention across all the forms: g for the Graphics, Y for the running vertical offset, hRec for the row-rectangle height. I am applying it in this form and in the other print forms together, so the convention is complete rather than half-applied. I am deliberately not pulling the shared header or footer drawing into a helper or base class, even though the repetition invites it. That would change structure and the risk profile, and the point here is only readability with zero behaviour change. A rename can be checked by eye; a refactor of the layout cannot.

Because Y differs from the old y only by case, I have to watch C#'s case sensitivity. I still need to look at each class for an existing field or property named Y, g or hRec. A local with that name would silently shadow it, and any other code in the method that meant the member would then hit the local. Within this method every use of y, f and height has to move. That includes the group subtotal drawing and the object-change header inside the loop, the break checks, the Итого block and the footer. A single missed occurrence would either fail to compile or, worse, bind to something else. The compiler should catch leftovers here, since the old names stop existing as locals.

All the numbers stay as they are. The header offsets are 10, 9, 3, 5 and 6. Rows step by 7. There are two break tests. One runs before a group header, when Y + 7 >= 260. The other runs after a row, when Y >= 260, or on the last record when Y + 19 >= 260. The footer line sits at 270 and the page number 2 mm below it. The comments describing the layout refer to positions and behaviour, not variable names, so they remain accurate without edits. Subsumma, Summa, Count, ID and Index keep their names and meaning. A subtotal therefore still carries across a page break, and the group name is still repeated at the top of a new page.

The main risk is an accidental edit to an argument while renaming. An example would be a rectangle width or an x coordinate changing, or Y - 3 in the DocColon rectangle losing its offset. I will compare each renamed call against its original argument list, particularly the long runs of column headings and row cells, where widths and alignments (sfl, sfc, sfr) differ per column.

For verification, rendered output is what matters. Print preview of each report before and after should be pixel-identical on a dataset large enough to span several pages. For this form the dataset should include several repair objects. One group should straddle a page boundary, and the last record should fall near the 260 mm limit, so that the subtotal, the forced extra page and the closing totals block are all exercised. A test should pin that the page count, Index hand-off and final Summa and Count are unchanged.